The scene runner falls over on ordinary mistakes. If the requested scene doesn't load, it carries on regardless. Any bad command line kills the whole session. "send" with no argument hands the target method an empty string instead of null. I want clean failure and a session that keeps going.

Right now Main calls Player.LoadScene and goes straight into Player.RunFrame, even when nothing was loaded. So an unknown scene name probably surfaces later as some confusing failure rather than a clear exit. I'll check Player.LoadedScene after loading and return 1 if it is null. Inside the read loop, Run(line) and the following RunFrame run with no guard. A bad float for "wait", a missing word for "send", or an exception thrown by a scene script ends the process, and the rest of the script never runs. I'll wrap both calls in one try/catch that prints "error: " plus the message and moves on to the next line. That keeps "quit" and Player.Quit reachable.

For "send", string.Join over words.Skip(2) gives "" when there is no third word. A method that expects no argument should get null, so I'll pass null when words.Length is 2 or less. With exactly two words that is correct. With fewer, words[1] still throws, but the new catch turns that into an error line. Tests should cover an unknown scene returning 1, a bad command followed by a good one still running, and "send" with no argument delivering null.